When the league dialog opens, its rating tab shows no alliances, because nothing asks the server for the alliance list at that point. The tab should list the server's alliances, ranked by points, and the PvP jobs test should check that it does.

Today LeagueDialog, on opening, registers for UI_LEAGUE_DIALOG_UPDATE, calls RequestPvpLeague, and starts the LeagueManager coroutine. The league table fills from that answer. The rating tab, though, shows whatever alliance list was last fetched, and the dialog never fetches one. That is probably why the tab comes up empty unless some other screen loaded alliances earlier. I plan to call SFSllxll.Instance.GetAllianceRatingList right after RequestPvpLeague. Then the list loads alongside the league, instead of not at all, and the tab reuses the path it already reads from.

In the test, after the existing checks on the league table, I click the second TabButton, index 1, wait until a RatingCell appears, and assert that LeagueRatingContent holds exactly _server.Game.Alliances.Count cells. Waiting on the cell rather than on the tab covers the case where the request's answer arrives after the switch. Pinning the count to the server's alliances catches both an empty tab and stale data.